Several overrides in the HTTP file system use placeholder parameter names: `a` on ListDirectories and ListFiles, and `x` on Rename. The names say nothing about what each argument is, and they don't match the names the rest of the file-system code uses. I want these parameters to have meaningful names that agree with the base class, so that signatures read clearly and look the same across implementations.

Right now HttpFileSystem overrides ListDirectories and ListFiles with a first parameter called `a`. Each one only throws ArchiveIoException.FromKind with FileErrorCode.IO_NotSupported and passes that `a` in as the path. Rename takes `(FilePath path, string x)` and throws ForNoWriteAccess. None of this behaviour changes. I'm renaming `a` to `path` in both list methods, including where it is passed to FromKind, and `x` to `name` in Rename. The work covers more than this class, because FileSystemBase's abstract declarations also say `a`. I'm renaming those to `path` at the same time so the overrides mirror them. C# callers can use named arguments, and those bind to the declared names. Before this, a call like `ListFiles(a: ...)` was possible, and after it such a call has to say `path:`.

I'd rather line each override up with its base declaration than pick local names per class. In C#, a mismatch between override and base names causes confusing named-argument behaviour, depending on the static type at the call site. Other file-system implementations probably override the same members, so I still need to check them for leftover placeholder names and for any call sites that use named arguments. Since nothing behaves differently, no new test is needed. A clean build is enough to confirm it.